Several scripts reach a component through needless round-trips, such as calling `.gameObject` on something that is already a GameObject, or going back through `gameObject.guiTexture` to a texture already in hand. This redundancy makes the code harder to read. Tidy it up without changing behaviour.

In the store script, `SetToActiveButton` receives `gObject` already typed as a GameObject. Both `iTween.ScaleTo` calls still pass `gObject.gameObject`, which only hands back the same object, so the extra hop is noise. I can pass `gObject` directly. Everything else stays as it is: the scale targets, the 0.1 time, the 0.1 and 0.2 delays, the ease type, and the `RequestToLoadLevel` callback on `this.gameObject`. That means the button squash and the level request behave exactly as before.

The same cleanup fits other files. In StarController, the insets can be read straight from each GUITexture. The `returnRect` field can go in favour of returning a new Rect. In gameWin, the `"" +` concatenations and the class-qualified `levelscore` can be simplified. No test should see any difference. A quick manual check would confirm the store button still animates and then loads its level.